Looking up the list index of a module area by its id throws an exception when the id is unknown. The method looks like it is meant to return -1 in that case. Callers need the -1 result so they can handle missing areas without an exception.

GetModulFeldIndexInList starts with -1, fetches the area and returns -1 if it comes back null. It fetches the area through GetModulfeld, and that uses First, which throws when no area matches. So the null check never fires for an unknown id, and the exception reaches the caller. The comment in GetModulfeld even points this out. I could wrap the call in a try/catch, or change GetModulfeld itself to use FirstOrDefault. The first is clumsy. The second would change the contract for every caller of GetModulfeld, which may depend on the throw; those callers still need a look before anything like that. Instead, the index method does its own lookup with FirstOrDefault on Modulfelder, and GetModulfeld keeps its throwing behavior. I shorten its comment so it no longer refers to the index method.

Once an area is found, the index still comes from Modulfelder.IndexOf, so the result for known ids is unchanged. A test should check that an unknown Guid gives -1 without throwing. It should also check that a known id gives the correct position, including the first and last entries, and that GetModulfeld still throws for an unknown id.